The state dump of the landing page reports only whether the general offline page is shown. It says nothing about the offline view that replaces the menu when the user opens "Our Menu" with no network, and it does not show which message is displayed. That makes the new offline-menu scenario hard to debug.

Today the console printer in Program checks a PermissionPrompt and then, if the current page is a LandingPage, prints shown or hidden lines for "OffLineMessage", the loader, the force-update popup and moreGrid. The new test turns the network off, taps SideMenuIcon and then "Our Menu", and expects an "OffLineMenuMessage" element to exist while webVw is hidden. The dump should report that element too. When an offline element is visible, it should also print the text of its "NetwrkMsgLbl" label, so a reader can tell which message appeared.

I'll add a small local helper next to State. It builds on State and appends the label text in parentheses when the element is shown, and I'll use it for both offline elements. The State lambda guards against null but Phone.Shown(e) in the new helper is called directly, so I should probably check that Phone.Shown handles null, or keep the null check there too. It also assumes each offline element contains a NetwrkMsgLbl, which still needs a look in the layout. Otherwise FindByName may return null and reading Text will throw.